The statements table source only has an empty static constructor. It cannot be built for a table view and does not supply any cells, so the statements screen shows no rows. Each statement item needs to appear as its own statement row, just as other lists in the app already do.

StatementsTableViewSource currently holds nothing but an empty static constructor. It has no constructor that takes a UITableView to pass to the MvvmCross base, and it does not override GetOrCreateCellFor. The owning view therefore cannot create it against its table, and the base class is never told which cell to use for each bound item. The unused Cirrious.FluentLayouts.Touch import is a leftover, and I can drop it. I need the namespace that holds StatementCell in its place.

I'll add a public constructor that forwards the table view to the base. Every item maps to the same row type, so GetOrCreateCellFor first tries to dequeue a reusable cell under nameof(StatementCell) and creates a new StatementCell if none is available. The recurring payment schedule source follows this same pattern, which keeps the sources consistent. A type switch like the one in the process list is unnecessary here because there is only one kind of row. StatementCell should probably use nameof(StatementCell) as its reuse identifier, or dequeuing will never return anything; that needs a check. A test should bind a few statements and confirm each row is a StatementCell.